When a saved PTC configuration refers to a sensor profile that has since been deleted, loading it leaves the panel's voltage fields out of step with what the module receives. The window should fall back to no sensor and show the stored values as volts, matching the module, so users see what the hardware really gets.

The PTC panel's load code decides, field by field, whether a stored value is degrees or volts by testing Config.UseCalibration == true. It sets Temperature on the input when that flag is set and Voltage otherwise, then hands the same raw number to Module. If the profile file no longer exists, the sensor combo ends up at "(None)", yet the flag from the file still says calibrated. So Trimpot, Setpoint, TLimHigh and TLimLow are fed in as temperatures with no usable profile, while the module takes the number as given. I plan to compute one useCal up front, probably true only when calibration is on and the profile actually resolved, and use it in all four branches so the panel and module agree.

The test should set a profile, enter 3 and 40 as temperatures, save, delete the profile file, and reload. It then checks that only the "Open Configuration File" message appears, the combo reads "(None)", the VoltageTxt fields read "3.000" and "40.000", and Volts(h) is 3.